The thumbnail selector in Intermec.Components.UI sometimes fails or drops a repaint when the image list changes, the control is resized, or the control is disposed while thumbnails are still being drawn. A draw started on a background thread can still be writing into the off-screen buffer when the UI thread disposes that buffer and clears the reference. The background draw then hits a disposed bitmap or a null reference partway through. Changing images, resizing or closing the form during a draw should never break the control. Disposing the control should still free its buffer when nothing is drawing.

Today `ThreadedFileDraw` calls `DrawThumbnails` once on the calling thread, then starts a background thread that runs it again. `DrawThumbnails` builds or reuses `fullBitmap`, gets a `Graphics` from it, and reads `fullBitmap.Width` and `fullBitmap.Height` over and over while it fills rectangles. It also calls `Invoke` to reach the parent's back colour, so the UI thread can do work while a draw is in flight. Meanwhile three UI-side paths call `fullBitmap.Dispose()` and set the field to null: the images-changed path near the top, a second path that then calls `Invalidate`, and the control's `Dispose` override.

The cause is that the buffer is shared with no ownership rule. If the UI thread runs one of those paths while the background draw is active, the draw's `Graphics` targets a disposed bitmap. Any later `fullBitmap.Width` read throws, because the field is now null. The existing `catch (ObjectDisposedException)` hides some of this, but a `NullReferenceException` from the nulled field is not in the catch list I can see. A half-drawn frame is lost in either case.

I want two things. First, the draw should hold its own reference: I'll copy `fullBitmap` into a local `buffer` right after choosing or creating it, and use only that local for the size reads. Nulling the field then can't pull the bitmap out from under the draw. Second, the UI side has to know whether a background draw is live. I'll add an `int` counter. `ThreadedFileDraw` increments it with `Interlocked.Increment` before starting the thread, and the thread body decrements it in a `finally`. The three dispose sites call `Dispose` only when the counter is zero. Otherwise they just drop the reference and leave the bitmap to the collector. I'll add `GC.KeepAlive(buffer)` after `g.Dispose()` so the bitmap can't be finalized while the draw is still using it.

I'm choosing this over a lock around the draw because the draw calls `Invoke` onto the UI thread. Holding a lock that the UI thread also needs would deadlock. Adding a cancellation flag would still leave the race between the flag check and the `Dispose`. Skipping disposal while a draw is running costs one bitmap waiting for the collector, which is acceptable.

Edge cases. The increment happens before `Start`, so the counter is never zero while a thread is about to draw. The synchronous `DrawThumbnails` call runs on the UI thread and can't overlap the UI's own dispose paths, so it isn't counted. The read of `drawingThreads == 0` is not interlocked, so a draw could start right after the check. However, new draws begin from `ThreadedFileDraw` on the UI thread, so that window probably doesn't exist in practice; I'll check where else `ThreadedFileDraw` and `DrawThumbnails` are called. One gap remains: the draw may still assign `fullBitmap` itself when it creates a new one. A draw that finishes after a reset can therefore leave its bitmap in the field, which the next draw reuses or replaces.

A test should start a background draw with a slow thumbnail, then change the image list or dispose the control while it runs. It should confirm no exception escapes and the next paint succeeds. It should also check that disposing the idle control still disposes the buffer, and that the counter returns to zero even if `DrawThumbnails` throws.